In the custom level map, the local that holds the result of CalcIsRewardUnlocked is called bLocked. That name says the opposite of what the value means. A reader of the popup logic sees "if locked and not open, show the collect popup" and can easily misread or "fix" it the wrong way. The names should match the meaning, with no change in behaviour.

In CustomLevelMap, the loop that sets up the map nodes and the loop that decides whether to show the treasure popup both store m_Rewards.CalcIsRewardUnlocked(...) in a bool named bLocked. The popup loop then tests bLocked && !bOpen. That is correct: an unlocked but uncollected reward should get the collect popup. But it reads as "locked", and someone could flip the condition thinking it was a bug. I'll rename the variable to bUnlocked in both places. I'll keep the value and the condition exactly as they are, and I won't negate the call to match the old name, because that would change behaviour. While I'm there, the timEllapsed local is misspelled and is only a copy of Time.time used once, so I'll inline Time.time into the delay comparison against m_fStartTime + m_DelayRewardOpening. The strict less-than stays as it is.

This is part of a wider naming cleanup. The same kind of fix is happening elsewhere: CustomLevelMapReward's SetOpen/SetClosed parameters become bEnable, and the misleading nLevel, nSessionId and currentUtcTime names are also renamed. Nothing here should change what runs. A test, if any, would pin down that an unlocked, uncollected reward still opens the popup only after the delay, and that a collected reward's node is still set open.